A guild message's store-to-JSON method in the Msg.Guild namespace comes back null whenever any nested data field is unset. It also writes nested objects into the JSON as escaped strings, not as real JSON. The serialized message should keep every top-level field even when some nested ones are missing. Nested data should appear as proper JSON structures so consumers can read it directly.

Right now the method builds a JObject and adds each nested member by calling Store() on it directly: gData, guDataMap, gbData, gbrData, gbsrData, umDataMap and enemy_gData. If any of them is null, that call throws. The surrounding catch then makes the whole method return null, so one missing sub-object wipes out msgCode, msgStr and everything else. Store() also appears to return a JSON string (the new helper relies on that). So even when it works, the nested data goes in as a quoted string value rather than an embedded object.

I want to guard each member against null and parse its stored text into a JToken before adding it. A small private static helper that returns null for null or empty text keeps those seven calls uniform. Null tokens end up as JSON null. I'm not removing the try/catch, because it still catches unparseable Store() output, and in that case the whole result will still be null. I should check that readers of this JSON, probably CopyFrom or the matching load path, accept objects instead of strings for these keys. A test should serialize a message with some nested fields null and confirm the result is non-null and the keys hold null. It should also confirm that populated fields come out as JSON objects, not strings.